The settings loader that reads the colour range for measurements (ColourRangeIn_mm, ColourRangeIn_mm_MAX, ColourRangeIn_mm_MIN) is cluttered with redundant double casts. They repeat across every settings-version branch and make the code harder to read. The wider UI has the same problem with casts that do nothing. I want these no-op conversions gone so the code reads plainly, with no change at all to what gets loaded. Loaded colour range values must stay the same, and version 6 must still reset the minimum when it is not below the maximum.

Each settings-version branch of this loader reads the colour range from a data row in the same way. It calls ReadSettings.Get_Double with the current value of Common.MeasurmentColourMax or Common.MeasurmentColourMin, cast to int, as the default. It then wraps the result in an explicit (double) before assigning it. The later branches also read the _MAX and _MIN columns the same way. In the version 6 branch the comparison that resets the minimum to 0 casts both sides to double as well. Every one of these reads sits inside a try with an empty catch.

The outer (double) casts add nothing if Get_Double returns double and the two Common fields are doubles. The name suggests that is so, and the unchanged assignment of the literal 0 fits it. I still want to confirm both signatures before I touch anything. If a field turned out to be float or decimal, dropping the cast would either fail to compile or quietly change the conversion. Checking that is the one real risk in this clean-up. The casts in the comparison are no-ops for the same reason, so `MeasurmentColourMin >= MeasurmentColourMax` keeps exactly the same meaning, including how it treats NaN.

I am deliberately leaving the (int) casts on the default argument alone. They change the value: a fractional current maximum is truncated before it is used as a fallback. That is a behavioural question, not a redundant conversion. Folding it into a purely cosmetic pass would hide a real change inside a no-op edit, so it deserves its own separate look. I am also not merging the near-identical version branches into one helper, although the repetition invites it. The branches differ slightly, since only version 6 has the min/max guard. Restructuring them would widen this pass well beyond removing dead casts.

The same kind of clean-up belongs in the companion UI code. The defect list lookups cast MinimumList and MaximumList entries to Common.defect. The PointF construction casts the defect X and Y to float. The track bar speed is wrapped in a double float cast, and the rectangle width, height and Y are cast to int. Each of those is only safe if the underlying type already matches. The lists need to be typed collections of Common.defect, and X, Y and the AreaRectangle coordinates need to already be float or int as appropriate. Those declarations probably changed or were already typed that way. I will confirm them rather than assume, because an ArrayList element or a float coordinate would make the removal a compile error or a silent change. For the speed, dividing a float by the int literal 1000 still gives float, so 50 still yields 0.05.

Edge cases are limited because the arithmetic does not change. Missing columns still throw inside the try blocks and are still swallowed, so the existing values survive. The ordering in which max is read before min in each of the later branches stays as is. In the version 6 branch the guard still runs after both reads.

A test should load a settings row for each supported version and check the resulting MeasurmentColourMax and MeasurmentColourMin. It should include a fractional value, to confirm the read values are unchanged. It should also cover a version 6 row whose minimum equals or exceeds its maximum, to pin down that the minimum still becomes 0. Rows that lack the _MAX and _MIN columns should keep the earlier values. Beyond that, a clean build is the main check that no conversion was actually needed.